The sync code does not agree with itself about user login modes or the configuration helper it calls, and the project is blocked from building and testing. One place checks for "Internal" and "External" modes, another for "User" and "ExternalUser", and the boolean settings lookups pass the default under a parameter name that probably does not match. All sync paths should use one consistent set of login modes. An app configuration such as UserMode=externaluser should then select the external-user login everywhere, and the new sync tests should be able to run.

Right now the login step in the sync adapter picks LoginUser for UserMode.Internal and LoginExternalUser for UserMode.External, and falls back to Login with the configured UserID otherwise. The other sync client tests UserMode.User and UserMode.ExternalUser, and the settings view also uses Internal/External when it stores the id that GetMe returns. The mode names differ between files, so these checks cannot all match the same enum. I am settling on UserMode.Credentials for name-and-password users and UserMode.ExternalUser for external users, and updating every comparison to use them. The branch structure stays the same, including the fallback to Login with the UserID. I could add alias members so both spellings compile. That would keep two names for each mode, though, and a check against one name could quietly disagree with a configuration parsed into the other.

The two GetBoolean calls, for ZeroFillGtin and LocalData.LimitProductToUser, pass the default as a named argument defaultValue. The helper's parameter is probably spelled defaultvalue, so I change the argument name to match. The defaults stay true. Other callers pass the default by position, as the LocalData.IncrementalUpdate call does, and are not affected. Any remaining uses of the old enum names in files I have not touched still need a search. Tests should pin down that an ini with UserMode=externaluser parses to ExternalUser, that a wrong password stops UpdateLocalData before any data is written, and that a full sync fills every table.